The travel-cost country lookups in the CrewTravelAPI client, GetSourceCountriesForTravelCost and GetDestinationCountriesForTravelCost, return an untyped object. Callers then have to cast or re-deserialize the result. They should return a strongly typed list of country entries, as the other endpoints on this client already do, so consumers get compile-time checking.

Right now the interface declares both country lookups as Task<object>. The implementation calls this.Get<object>, so the JSON comes back as a loosely typed payload. The neighbouring GetHeaderDetailsForTravelCost already returns List<TravelCostHeaderResponse>, which makes these two the odd ones out. I'll type both as Task<List<TravelCostsCountriesResponse>> and change the generic argument on Get in the implementation to match. Deserialization then yields real models rather than object. I'm doing the same kind of tightening on the payroll, expenses and crewing clients.

The model has to exist and its property names have to match the JSON the endpoint returns. Otherwise fields silently stay default. Every caller that currently casts or re-parses the object result probably breaks at compile time and needs updating, as does any mock of this interface. A test should deserialize a sample response for both endpoints into the list and check that the country fields are populated, including an empty array.